Controls that the player's immediate-mode GUI places by automatic layout are drawn without a real position, so they cannot be clicked. The debug, WK and preview-player controllers put up their buttons but nothing happens when the user clicks them. Clicks on list and table entries inside scroll views are also not checked against where those entries are actually drawn. Layout-placed controls should get real rectangles and react to clicks on those rectangles, so that each controller starts playback only when its button is pressed. Clicks in scroll views should land on the entry drawn under the pointer.

Right now, controls placed by automatic layout are drawn with a "(layout)" marker in place of coordinates. The controller test can only confirm that a controller named in config.xml comes up and draws its button ("Button (layout) \"Main\"" and similar), and that "Scene entered: Main" never appears. That last check passes for the wrong reason: nothing can be clicked, so nothing is ever played. The example test has a similar gap. For tables it only checks that "\"Camera\"" is drawn somewhere, not that a click inside the scroll view picked that row.

The cause is that layout positions are never resolved to screen rectangles. Input hit-testing then has nothing to compare a click against. The fix I want gives each layout control a concrete rectangle and runs click handling against it, taking the scroll offset into account for entries inside scroll views. I could keep the marker and special-case clicks on layout buttons, but that would fork input handling. Resolving real rectangles lets layout controls share the hit-test path that explicitly placed controls already use, and the draw log then shows exactly where a click has to go.

For the tests, the controller theory becomes a check that playback follows a click. Each case but one names the full drawn button with coordinates, a click point inside it, and the output line expected afterwards. DebugController's "Play typed scene" at x 123.50, y 80.00, 104 by 16, clicked at 150 88, should report "Couldn't open file", probably because no scene name has been typed. WKController's "Main" and the preview player's empty-labelled 16 by 16 button at the origin should both reach "Scene entered: Main". URLSwitchController draws no layout button, so it gets no click, and the test asserts that no scene is entered at all. The input file is written next to the assets with a click at two seconds, and the run is lengthened to four seconds so playback has time to show up. The button line must be present (LineOf not negative) and must come before the played line, so a scene that starts before the button is drawn still fails.

In the example test, a click should turn the "Banana" toggle, drawn at y 340.00, to "on". A "Camera" row 50 high should be drawn after "Command ended: pickSource", which probably means the row drawn under the click is the one that got picked. The shape of the input script file still needs a look, along with whether other tests rely on the "(layout)" marker in their expected output.